Selecting a currency throws when the currency list holds a null entry. Loading valuation sheets also crashes when a valuation name is missing. Both cases should be tolerated: null currency entries are ignored, and a missing valuation name reaches the existing blank-name handling without an exception.

The currency setter walks the raw CurrencyDetails array. It compares value against each entry's sCountryName plus sISOAbbr in parentheses and sets Settings.psCurrency on a match. If any element is null, dereferencing it throws a NullReferenceException, and the comment above the loop even documents that. I want null entries skipped. The array itself being null still throws, which I am leaving as is, and the comment needs to say exactly that. A null check inside the comparison is enough, so the loop just moves past a null element. Tests: an array holding a null before the matching entry should still set psCurrency, and an array of only nulls should leave psCurrency untouched.

In the valuation loop, sValuationName.Replace("/", "-") throws when the name is null. The very next step is string.IsNullOrWhiteSpace, which already handles null. So I only guard the Replace and let a null stay null. That way the blank-name branch deals with it, and I avoid coercing it to an empty string somewhere else. A test should check that a null name reaches that branch, and that names containing "/" are still converted to "-".